Tags on kernel geometry can name an object by GUID and ordinal, but a feature command cannot stamp "this face came from command X" on top of whatever tag a piece already carries. There is no standard tag type meaning "created by", no way to wrap an existing tag under a new outer level, and callers can read the first-level ordinal but not the second. Commands need to record their own GUID on the topology they produce while keeping the inner naming, so faces and edges can still be identified when the history is replayed or edited.

IwTagAttribute already holds three levels: primary, secondary and third, each with an ID, an ordinal and a GUID. The primary level keeps its tag type in m_lPrimaryID, and the only public way to build a tag takes an explicit primary ordinal. Callers can read FirstOrdinal but nothing from the secondary level. Because the fields are private, a command that wants to add itself as an outer level would have to rebuild the tag by hand from values it cannot see. So the operation belongs on the tag itself.

I'll add a method that shifts every level down by one. Secondary moves to third, and the old third is dropped, since the depth stays fixed at three. Primary moves to secondary: its type goes into m_lSecondaryIDType, its ordinal and GUID come along, and m_lSecondaryID is set to 0 because the primary level has no separate ID apart from its type. The primary level then takes the given GUID, ordinal and type. I could make the tag hold a growable list of levels instead, but that would ripple into every reader and writer of these fields. A fixed depth with the deepest level dropped matches what the class already stores.

I'll also add a SecondOrdinal getter, a constructor overload that defaults the ordinal to 0 for tags naming a whole object, and a CreatedBy tag-type constant. The file reader and writer probably need a look to confirm they persist all three levels. Tests should check that after nesting, FirstOrdinal is the new ordinal, SecondOrdinal is the old primary ordinal, and the old secondary data sits in the third level. They should also check that the short constructor gives ordinal 0.